Effects reference their textures by a package-style name (Pacote.Grupo.Nome), but the effect library has no working way to resolve such a name to a texture in the data directory. Effects should find their textures from either a .png or a .dds file, and a missing texture should mean no texture rather than an error.

`FxLibrary.Texture(name)` forwards to `Tex(name)`, so the library needs a single loader behind it. I map the dotted name to a path under "fx/" in `_dataDir` by turning each dot into a slash. I try .png first and then .dds, and take the first file that `FileAccess.FileExists` reports. I would rather write a small loop over the two extensions than two copy-pasted branches. I build the texture with `ImageTexture.CreateFromImage(Image.LoadFromFile(path))`. A null or empty name returns null straight away.

Every result goes into `_textures`, and that includes a null for a missing file. That way repeated lookups of an absent texture don't hit the disk each frame. The catch is that a file added later won't be seen until the cache is cleared. I also want callers to be able to read an optional texture key with `FxProps.E(key)` and no default, which gives "" and therefore null here. So E's default probably has to become "". Tests should check the dot-to-slash mapping, that .png wins when both files exist, that .dds is the fallback, and that a missing file and an empty name both come back as null.